When the rope-attach sequence runs on an AttachRope object that has no string monster assigned, it fails at the monster spawn step. The rest of the cutscene setup then never finishes. The rope should still attach and the sequence should carry on without spawning a monster.

Right now the sequence turns on the cutscene UI, unpauses the game and starts the camera distortion. After that it calls Instantiate on stringMonster at the object's position plus 0.75 up. With stringMonster unset, Unity's Instantiate throws, so the player lookup and the switch of the BoxCollider2D to non-trigger never happen. Some uses of this component probably just want the rope and no monster. I'll guard only the spawn with a null check on stringMonster. That is smaller than adding a separate flag, and it leaves the rest of the flow as it is.

The catch is that instantiatedMonster stays null in that case. Any later code in this class that uses it, such as moving or destroying the monster, still needs a look and may need its own null check. A test should run the sequence with no stringMonster assigned and check three things: no exception is thrown, player is found, and the collider ends up not a trigger. A second test with the prefab assigned should check that the monster still spawns at the offset.